When an incoming compressed frame is too big to unpack, the exception is logged, but the leftover bytes stay in the receive buffer. Every later frame is then misread. A frame that fails should be dropped so the next one arrives whole. Receivers returned to the pool should also always come back clean.

Right now, when handling a frame in the feed loop throws, the catch block only calls Debug.LogException. m_recvBuffer keeps whatever partial or bad data it held, and m_lastByte keeps its old value. The next bytes are appended to that garbage, so the frame boundaries no longer line up. I will clear the buffer with SetLength(0) and zero m_lastByte in the catch, so parsing restarts on the next frame. The bad frame is lost, but that beats corrupting the stream. This probably also discards anything already buffered after the failing frame, so the catch path needs a look. A test should feed an oversized compressed frame followed by a small valid L2C_DECLARE_PROPERTY_TABLE frame in one buffer. It should then assert that the handler receives the valid frame with the right ID and length.

In PutNetReceiver, msg.Reset() runs only at the very end, after the pooling branches. Any exit inside those branches would probably hand a dirty receiver back to the pool. I will read the ID into a local first, because Reset likely clears it, then reset immediately. The size checks still read msg.BufferSize afterwards, so I need to confirm that Reset leaves the buffer size intact.